The main window's code is harder to read and maintain than it should be. Its header pulls in email, compression, mail and certificate namespaces, plus two type aliases, none of which this window seems to need. That clutter suggests dependencies that aren't really there. The folder-name localization routine also builds its result in a local called `a`, which says nothing about what it holds. I want the file cleaned up so its imports reflect what it really uses and the result variable says what it is. Folder-name translation must behave exactly as it does today.

The routine works on a folder name whose ending has already been put into its standard form. According to its comments, this is the second pass. It branches on `languageIndex` from 0 to 6. Each branch runs the same nine-entry chain of `folderName.ToLower().EndsWith(Strings.Get(...))` checks against the standard ids 30886, 25961, 30913, 30926, 30939, 30960, 30977, 31005 and 31033. The fifth entry also accepts 31044. The first match sets a local to the localized string for that language. The local starts as `string.Empty`, so an out-of-range `languageIndex` or a name with no known suffix returns an empty string. That local is named `a`, and so are all the assignments to it across seven branches. The only way to learn what it holds is to read the trailing comment.

The header of the file is the other problem. It imports `Aspose.Email`, `Aspose.Email.Mime`, `System.IO.Compression`, `System.Net.Mail`, `System.Net.Security` and `System.Security.Cryptography.X509Certificates`. It also aliases `Label` and `Application` to their `System.Windows.Forms` types. Nothing in this routine touches any of them. The two aliases were probably there to settle name clashes between the WinForms types and same-named types in the email namespaces. Once those imports go, the plain `System.Windows.Forms` import resolves `Label` and `Application` on its own, and the aliases become noise. Although `MainWindow` is a partial class, only this file's own code depends on these usings. I still need to search the rest of this file for any mail, zip or certificate use before I drop them. A build will confirm it either way.

I'm renaming the local to `localizedName` because that is what the closing comment already says it is: the localized name of the first matching entry. I considered restructuring the seven branches into a table keyed by language. The repeated layout invites that, since the standard ids are identical in every branch. It would be a behavioral rewrite hidden inside a cleanup, though, and the per-language quirks are easy to break. Examples are branch 0 returning 29989, branches 2, 4 and 5 sharing 30420, and branches 4 and 5 sharing 30686. So I'm keeping the structure exactly and only changing the identifier.

The rename is low-risk because the compiler enforces it. Once the declaration becomes `localizedName`, any assignment I miss in any of the seven branches, or the final `return`, fails to build. Nothing can silently keep writing to a stale variable. I must not reorder any `else if`. The first matching suffix wins, and a reorder could change results where one standard suffix ends with another. The `ToLower()` calls and the two-suffix fifth entry stay as they are.

No other files change alongside this one. I should check whether the project still references the email library anywhere. If it doesn't, the package reference can probably go too, but that depends on the rest of the project and needs a look rather than an assumption.

For tests, the behavior to pin down is the mapping itself, sampled per language. With `languageIndex` 0 and a name ending in `Strings.Get(30886)`, the result should be `Strings.Get(29989)`. For the fifth entry in any branch, names ending in either 30939 or 31044 should give the same result. For index 4 with suffix 30977, the result should be `Strings.Get(30420)`. An index outside 0 to 6 should return an empty string, and so should a name with no known suffix. Running these before and after the cleanup shows the output is unchanged, and a clean build shows the removed imports weren't needed.